The project doesn't build. When a prequalification template is swapped on an order, the code that logs the unlink of the old template and the link of the new one passes the order id as a 64-bit value, which the logging call rejects. The audit entries should be written against the order again.

In both places where a template name changes, the code builds a message such as "Prequalification template '…' removed" or "… added". It then calls LogOperation with the UnlinkOrderTemplate or LinkOrderTemplate operation, the Projects object and ORDER_ID from the first row of the old or new template header. That id is cast to System.Int64 in one call and to Int64 in the other. The object-id parameter of LogOperation is probably an int, and C# has no implicit narrowing from long to int, so neither call compiles. I'd rather match the existing signature than widen LogOperation. Widening it would ripple through every other caller, and the surrounding project code already passes ids as int.

Casting with (int) covers both calls. An explicit cast in an unchecked context would silently wrap an order id above the int range. Order ids are probably well within it, but I should check what type the ORDER_ID column really is. A test should link and unlink a template on an order and confirm that each log entry records that order's id.